The "opened 5 times" analytics event fires one launch late: it goes out on the sixth app open, while the 10, 30, 50 and 100 events go out on the matching open. This skews the early retention funnel. The 5-times event should fire on the fifth launch only, consistent with the other milestones.

In LogTimesToFirebase, when the "LogTimesPlayed" key exists, the code checks for 5 before it increments the stored count. The checks for 10 and later run after the increment. The comment says the count equals the launch number after the increment, so the 5 check is actually looking at the previous launch's number. That makes BATTLE_UserOpen_5_Times fire on the sixth launch. The fix is to increment and log first, then run every milestone check against the same updated value. I also update the comment so it lists 5 with the others. I prefer this to changing the constant to 4, because one consistent ordering is easier to reason about than mixed offsets.

I still need to look at the branch where the key is missing to confirm which starting value the first launch writes, since that decides whether "after the increment" really matches the launch number. A test should simulate successive launches and check that the 5 event fires exactly once, on launch 5 and not on launch 6, and that the 10 milestone is unchanged.